The Masters tests only cover the stock list and users' rights. The discount master, the size master and grouped coupons have no tests, and the discount master has known faults. Its coupon list reads an end date from the coupon row instead of working it out from the start date and the number of days the coupon is valid. Its dead-stock button writes products into grid rows that were never added. I want tests that drive these windows the way a user would, so these faults are caught:

- listing coupons and dead stock, then deleting a coupon
- typing a category's sizes into the grid and saving them
- saving a coupon filtered by category

In `frmDiscountMaster`, each listed coupon shows `CNo`, `FromDate`, whatever sits in a `ToDate` column, then `Name`, `MemNo`, `PhoneNo` and other values. The coupons we save carry `FromDate` and `ValidFor`, so the end shown should be `FromDate` plus `ValidFor` days. That column read probably breaks the listing outright. The deadstock routine has a second fault. It loops over the result and assigns to `dgvDetails.Rows(i)` without ever growing `RowCount`, so it writes into rows that don't exist. I'm fixing both in the form: the end date is computed from `FromDate` and `ValidFor`, and the grid gains a row before each assignment. The comment about which bound is filtered gets updated to match. The tests belong with the other Masters tests.

The first new test saves a coupon starting today and valid for 30 days, plus one product in `ProductMaster`, then opens the discount master from `lblDiscount`. I compare the third sub-item with `CDate` against `Date.Today.AddDays(30)` rather than as text, so the check doesn't depend on how the culture prints dates. Next it presses Add and the deadstock button and expects product 101 in the first grid row. Whether a product with quantity 4 counts as dead stock depends on the deadstock query, which I still need to check. After that it presses Add again, selects the coupon, and raises Delete through `lstProduct_KeyDown`, with the confirmation answered. `COUNT(*)` on `Coupon` should then be zero. The second Add is meant to bring the list back after the deadstock view; I should confirm that this really is how the form repopulates `lstProduct`.

The size master test has to exercise the grid the way a user does. The risk there is that a value typed into a cell and left with Tab never reaches the save. Setting cell values directly would hide exactly that. So the test does this for each value:

- begins editing the current cell
- types into the `TextBox` editing control with `TypeKeys`
- leaves the cell by calling the grid's non-public `ProcessTabKey` through reflection

That is why the file now needs `System.Reflection`. I type four number-and-size pairs, save, and check that `SizeMaster` holds four rows for GARMENT/SHIRT whose sizes concatenate to S,M,L,XL. If the form drops the last cell or the first row, the count or the list shows it. The concatenated order assumes rows come back in insertion order, which is probably fine on a fresh database.

The grouped coupon test starts with one product so the filter combos have data. It picks product and grouped on `frmCouponMaster`, which should open `frmFilters`. There it ticks category and sets SHIRT, and on the coupon form it enters 10 percent. After saving, `FilterCriteria`, `FilterData` and `Percentage` on `Coupon` should read Category, SHIRT and 10. If the coupon form doesn't currently carry the filter choice into the saved row, it needs a fix too. I'll look at it when the test runs.

All three tests start from `FreshDatabase` and log in through `mdiMain`, like the existing ones. They use the existing `SaveDetails`, `Click`, `Answered`, `Handle` and `GetColumnData` helpers. Nothing new is needed beyond the reflection call.

I'm adding a short header comment naming what the file covers, to match the other test files. The other test classes are getting the same treatment alongside this: outstanding payments, notifications, the job card, and the e-mail recipient set up through its window. This file stays limited to the Masters windows.